Shop unlock lookups in the progression table should fill the existing reusable spreadsheet row in place, not hand back a different row object. The call site has to match the table's row-lookup signature, and lookups should avoid needless allocation while still finding the right unlock entry.

Right now this method looks up the "progression" table and calls TryGetRowWithColumnValue with "Value" and the name, passing reusableSpreadsheetRow as an out argument. With out, the callee must assign the variable, so it can replace the row object on every call. That goes against the point of a field named reusableSpreadsheetRow. The table lookup is moving to a ref parameter so it can populate the row the caller already holds. This call needs to pass it by ref.

Because the row is now read in, it has to be assigned before the call. It is a field, so it compiles, but I still need to check how the lookup behaves if that row is null. The ToolBox.Find lambda reads column 0 from the same field after the lookup, so that keeps working. Other callers of TryGetRowWithColumnValue probably need the same update. A test should confirm that a matching "Value" still finds the right ShopUnlockData by column-0 key, and that a miss returns false without acting on stale row contents.